The ZenroLor control library's ribbon host controls now use the Brironex prefix instead of Swil. The Rajasthan VAT form still declares its "print commodity" and "print commodity-wise" checkboxes with the old type. It needs to build and behave as before against the renamed library, like the other forms and reports.

This Rajasthan VAT form declares two public fields, chkPrintComm and chkPrintCommWise, and creates each one inline as a ZenroLor.SwilCheckBoxHost with the parameterless constructor. Since the library's check box host is probably now named BrironexCheckBoxHost, those references will not resolve. The fix is a straight type-name swap that keeps the same namespace, field names, visibility and default constructor, so callers that use these public fields by name need no edits. I am not adding an alias or a wrapper type. The other forms and reports use the Brironex names directly, and doing the same here keeps everything consistent.

The rest of the file still needs a look for other Swil-prefixed types or casts. Examples would be a cast to SwilCheckBox on a host's Control, or ribbon labels and button hosts. Hard casts are not the risky case, because a missed one fails the build instead of throwing at runtime. A test should load this form and confirm that both checkboxes appear on the ribbon and that their Checked values still drive printing as before.